When preview mode rebuilds its character or ride lists, paging does not restart at the first batch, so it can open partway through or fail with an out-of-range index once the list shrinks. Reloading while no ride batches exist also drops the rides already in the pack. Preview should always start at the first batch and keep those rides.

The character and ride setup methods rebuild dataCharacterBatches and dataRidesBatches with ChunkBy(numberOfItemsInABatch), then index straight into them with currentCharacterBatchIndex or currentRideBatchIndex. Neither index is reset, so after paging forward a rebuild reuses the old value. That can open a later batch, or throw if the new list has fewer batches. Setting each index to 0 right after rebuilding is the smallest fix. I keep the reset local to these setup methods and do not clamp the index, because a fresh list should always start at its first page.

The other method calls UnloadPool, which probably clears ridesInPack along with the pooled items. When dataRidesBatches is empty, nothing rebuilds the rides afterward, so the pack's rides are simply lost. I copy ridesInPack before unloading, only in that empty case, and add the copy back afterward. When ride batches exist, the existing flow still controls the list. Tests should cover two cases. A rebuild after paging forward starts at batch 0. A reload with empty ride batches keeps the pack's rides.